In the weighted direction-selection loop in the Match namespace, the loop variable is named `array` even though each element is a key/value pair holding a list of condition data. The name misleads readers. Rename it so it says what each element is, with no change in behavior.

The loop walks `temp` entry by entry and subtracts `Value[0].probability` from `direction_Total_Probability` for each one. When the running total drops below zero, it picks that entry's list as `targetList` and breaks. The loop variable is called `array`, but it is a KeyValuePair keyed by int with a List of IngameDirectionConditionData as its value. Next to `.Value[0]`, that name makes it look as if we are indexing into a raw array. The comment above the loop already calls these entries candidates, so I am renaming the variable to `candidate`. That makes the code read the same way as the comment's worked example.

This is a pure rename inside the loop's scope. The declaration and its two uses change, and nothing outside the loop refers to the variable. The subtraction, the `0 <= direction_Total_Probability` check and the break stay exactly as they are. Existing tests on direction selection, if any, should pass unchanged. A test, if one is wanted, would only confirm the same selection for the comment's example of weights 20 and 40 with a roll of 35.